Connecting a serial port with line settings the port cannot take (for example a baud rate the device does not offer) should fail cleanly. Connect should return false, no connect event should fire, and the port should stay free so another connection can open it.

In Connect, after the device handle is opened, the settings are applied. When that step fails, the else branch sets m_hCommDev to IntPtr.Zero without closing the handle. The code after the branch then fires ConnectEvent and sets blnSuccess to true either way. So a caller is told the connection worked and listeners hear about it. The OS handle is also orphaned, which probably keeps the port busy until the process exits. I will call Win32API.CloseHandle before zeroing the field and fire ConnectEvent only when blnSuccess holds. I need to check that the successful branch sets blnSuccess itself, because it will no longer be forced true afterwards.

The test should pin down all three effects. It disconnects the fixture's m_objA from port 41 and asks a fresh SerialPort to connect there at BAUDRATE_14400, which the pty lacks. It then asserts that Connect returns false, that the event flag stays unset, and that m_objA can connect to 41 again. The new port is disposed in a finally block so a failing assertion cannot leave it holding anything.